The hot-fix UI forms do not build against the current data and dialog APIs. `SecondLife.Data.Life`, `LifePlayer` and `ConstantVariable.Constant` are imported as namespaces. Dialog `Show` calls pass the sound under an outdated parameter name. The forms need to compile again and keep their dialog sounds.

This form imports `SecondLife.Data.Life`, `SecondLife.Data.LifePlayer` and `SecondLife.Definition.ConstantVariable.Constant` with plain using directives. That only works if they are namespaces. The other forms changing alongside already treat them as types to import statically, which suggests they are now classes whose static members the code reaches unqualified. So I switch the three to `using static`. I will look at whether any member names collide with local identifiers. The money-not-enough dialog also calls `Show` with `sfx:`. The sibling forms pass `sfx:`, `sound:`, `sfxType:` or `audioType:`, and all of them move to `sfxAudio:`, so that is the name to use.

I keep the named argument rather than a positional one. Naming it keeps the dialog priority and sound pairing obvious, and it guards against positional mix-ups. Other files that still use the old names must change in the same pass. A compile of the hot-fix assembly is the real test, along with checking that this dialog still plays `Mouse_2`.